The reception movement form, along with the other report and invoice forms, still refers to the shared helpers under their old "Sila" names: the hospital settlement helper and the report frame info type. Those helpers are being renamed to the "Velrato" names across the project. Until every caller is switched over, the forms do not compile against the renamed helpers. The form's behaviour must stay exactly as it is: split cash/card columns, channel names and the print frame.

This form uses the shared helpers in three places. It calls SilaHospitalSettlement.SplitColumnsExist to decide whether to select HospitalCashAmount and HospitalCardAmount. It calls SilaHospitalSettlement.ChannelNameFromRow to fill PayChannelName for each row. It builds its grid print frame as a SilaReportFrameInfo, with Title, PrintedBy and PrintedAt set. The helper types are taking Velrato names, so the Sila references here stop resolving.

The fix is a straight rename at each call site: VelratoHospitalSettlement and VelratoReportFrameInfo. The arguments, the split-column SQL fragment and the HasSplit guards stay exactly as they are. A compatibility alias or a forwarding module under the old names would also keep this compiling. But the other forms are being moved to the Velrato names directly, including FrmSearchFatKhedma, FrmQaidHaraka, FrmFatoraHaraka and FrmSheet, and the ReportColumnPlan, ReportFrameCompany and DocumentNumbering types. Keeping a second name alive would only leave the code inconsistent. So I update the references in place.

Nothing about behaviour should change. The renamed members need to keep the same signatures: SplitColumnsExist taking the connection, ChannelNameFromRow taking the pay method plus nullable cash and card values, and the frame type keeping its property initialisers. I will still check that across the project. I also need to search the whole project for any remaining "Sila"-prefixed references so none are left broken. A meaningful check is that the project builds cleanly. Beyond that, the reception report should show the same PayChannelName values and the same printed header both on a database that has the split columns and on one that lacks them.